When product contents are summed into a flat component list, a component that appears more than once is undercounted: later occurrences add one instead of their own quantity. Also, sorting by position misbehaves when both items lack a position. Totals and ordering should be correct.

In the summing loop, components are matched in sumList by Id. The first hit is added with itemQuantity.Quantity, but every later hit does comp.Quantity++. So a component listed twice with quantities 3 and 4 ends up as 4 instead of 7. Even the comment describes the "adds one" behaviour, so it needs updating too. The fix is to add itemQuantity.Quantity to the existing entry, which matches how the first occurrence is handled. Quantities are doubles, so fractional amounts now accumulate properly. The recursive descent into the contents of content items stays unchanged, though whether nested quantities ought to be multiplied by the parent quantity probably deserves a separate look.

The position comparer returns 1 whenever positionA is null, even when positionB is also null. That breaks the comparer contract, because compare(x, x) must return 0, and it can make sorting inconsistent or throw. It should return 0 when both are null. Tests should cover repeated components with non-unit quantities, and comparing two null positions.